The shared libraries are moving from the Garlelor* namespaces to Modu* namespaces, and this image-upload helper still imports the old names. It also calls the wait/progress overlay through TorteRia, which no longer resolves to the overlay class. The file needs to build against the renamed libraries, with upload progress and the wait overlay working as before.

Today the file imports GarlelorHandleBase, GarlelorViewBox, GarlelorClientView, GarlelorData and GarlelorBase. It drives the busy overlay with TorteRia.Show, TorteRia.Hide and TorteRia.SetDescription. The overlay shows during UploadFile, and OnFileProgress updates the percentage text. The overlay is hidden on both the failure path and the success path. Since the Garlelor namespaces are being renamed to Modu across the solution, every Garlelor using line here has to switch to its Modu counterpart. I keep the `using TorteRia;` import. The overlay calls should name the WaitView class directly rather than the TorteRia qualifier, matching the refund code elsewhere that now calls WaitView.Show and WaitView.Hide.

The behaviour should not change. The length==0 guard stays, the percentage formula stays, and Hide still runs before the early return when UploadFile fails, so the overlay never sticks. I still need to check that WaitView resolves through `using TorteRia;` or one of the Modu namespaces, and that BaseExtend, ResourMeta and ResourOprea resolve under their new namespaces. A quick check is to build the project. Then upload an image and confirm that the progress text updates, and that the overlay closes on both a successful and a failed upload.